The guide mission content picks its reward icon by checking the reward type against bare numbers, 1 for gold and 2 for ruby. Nothing shows what those numbers mean. The check should compare against named reward types, the way the other lobby screens are being updated. Icon behaviour must stay exactly the same.

Right now LobbyScene_GuideMissionContent checks m_pGuideStepData.m_iRewardType against the literals 1 and 2. A match sets the Sprite to "lobby_icon_gold" or "lobby_icon_ruby". Any other value leaves the sprite as it is. The challenge reward content and the product result panel are moving to named values: RewardManager.Type for reward kinds, ItemManager.Type and ItemManager.Grade for items. This file should read the same way. The reward type field stays an int, so I'll cast the enum members, (int)RewardManager.Type.Gold and (int)RewardManager.Type.Ruby, and keep the data model untouched.

The risk is the mapping. Gold has to equal 1 and Ruby 2 in RewardManager.Type, or icons change without any warning. The challenge reward code also uses Gacha and Item, which should be 5 and 7, so I'll check the enum values match. A test should pin down that reward types 1 and 2 still give the gold and ruby sprites, and that any other type leaves the prefab sprite alone.